The previous/next presentation panels crash when a presentation's scheduled value is shorter than a full date-time string, for example a date with no time. The screen should still render in that case, showing an empty or partial time instead of failing.

Right now, when the previous and next presentation panels are filled from the data reader, the time is taken from lScheduled with Substring(11, 5). This assumes the string is at least 16 characters long, a date-and-time form with the hours and minutes at that position. If a stored value is shorter, such as a date only, an empty string or a truncated value, Substring throws ArgumentOutOfRangeException and the panel update fails. I haven't checked where lScheduled comes from, so I can't rule out short values.

The smallest fix is to call PadRight(16) before the Substring in both places. A short string then gets trailing spaces, and the slice returns blanks instead of throwing. Well-formed values are unchanged, because PadRight does nothing to strings already 16 or more characters long. Parsing the value as a DateTime would be stricter, but it brings culture and format issues with it, and that is more than this needs. A test should feed a date-only value and an empty value and check that no exception is thrown, and that a full timestamp still gives the HH:mm part.